Date comparisons that are meant to ignore the time of day use the comparison mode `DateComparisonType.Date`. We want these call sites to use the new `DateOnly` mode instead, so the day-only intent is explicit. The existing inclusive, day-level results for override end dates must not change.

In this file, two checks decide whether a parameter is still overridable against a reference date. One uses `DateFinSurchargeDossier` and the other uses `DateFinSurchargeDomaine`. Each calls `DateHelper.IsGreaterThanOrEqualTo` with `DateComparisonType.Date`. The comments state the intent: compare only the date part, inclusively. So an end date of 31/12 at midnight against a reference of 31/12 at 18:00 still returns true.

The enum member that carries this meaning is now `DateOnly`. I switch both calls to it and keep the operand order and the greater-or-equal operator exactly as they are. Other modules get the same rename at their `DateHelper` calls.

The risk is behaviour drift if `DateOnly` is not a pure rename of `Date` inside `DateHelper`. I still need to check that. A test should pin down the 31/12 midnight versus 31/12 18:00 case, which must return true. It should also check that a reference on the next day returns false.